Each time something resolves the solution settings loader, a new loader is created and registers itself again. This piles up duplicate descriptors. The loader should register only once, the way the saver already does, so repeated resolutions do not duplicate its registration.

At present the module binds ISolutionSettingsLoader to SolutionSettingsLoader in transient scope and hooks RegisterLoader on activation. The comment above the binding admits the result: every activation builds a fresh loader and runs RegisterLoader again, so another descriptor is registered each time. The saver binding just below already uses singleton scope with its own OnActivation registration and registers only once. That sibling is the model to follow. Switching the loader to InSingletonScope makes the activation hook fire only on first resolution, and the comment gets rewritten to match the saver's.

The other option is to make RegisterLoader check for an existing descriptor. That keeps extra loader instances around and goes against how the saver is handled. I should check that SolutionSettingsLoader holds no per-call state that would break when it is shared, and that consumers do not rely on getting a fresh instance. A test should build a kernel the way the starts do, resolve the loader several times, and assert that one instance comes back and one descriptor is registered.